The menu tutorial only gets tested on a first-time player. Nothing checks what happens to a player who has already finished the tutorial. For that player the menu's tutorial object should remove itself, the slides should stay enabled, and the objects it would normally delete should be left in place. This matters so that returning players never get walked through the tutorial again.

Right now Job16_MenuTutorial sets "Tutor" to 1 and builds a single MenuTutor. It then checks that the counter moves to 2 and that the old object is deleted. I want to add a second scenario for a player past the tutorial, with "Tutor" at 3, which the tutor tests treat as finished. After one frame, the MenuTutor should have destroyed itself, slides.enabled should still be true, and old should still exist. The wiring of rectTutor, objectForSibiling, objectForCheckActive, slides and deleteObject is identical for both scenarios. So I am turning the Add<MenuTutor> call into a Func that builds the tutor, instead of copying it.

Order matters here. The finished-player run has to come first, because the first-time run deletes old and sets the counter to 2, which would spoil the later checks. Both runs share the same canvas and slides. The second run then builds a fresh tutor, and its existing assertions stay the same. The component probably acts in Start or on its first frame, which is why each build is followed by Engine.Frame(). Whether MenuTutor really keeps the slides on and skips deleteObject at 3 still needs checking in its source.